Building a SQL connection string fails on Mono, because setting TransparentNetworkIPResolution there throws NotImplementedException. That stops the hub, history and sync libraries from connecting at all. Connection setup should still succeed on Mono, and TNIR should stay off wherever the runtime supports the setting.

In this file, both the main SqlConnectionStringBuilder (SCSB) and the secondary one (SCSB2) set MaxPoolSize to 1000 and then assign TransparentNetworkIPResolution = false directly. On Mono that assignment throws NotImplementedException, so the rest of the builder setup never runs, including the Register1/Register2 authentication choice. The same assignment appears in the MFTDbHistoryLib, SyncSQLDBLib and MFTDbHub builders. Wrapping every call site in its own try/catch would copy the same handling nine times. Instead I'll put one static helper in EntityHelper that sets the property and swallows only NotImplementedException, and call it from every site.

I'm catching only that exception type so that real failures still surface. On .NET Framework behaviour doesn't change: TNIR is still turned off. A test should check that the builder comes back with TNIR false where the property is supported, and that on Mono the call returns and the later settings, such as IntegratedSecurity, are still applied.